In royale rounds, floor tiles that something is standing on are sometimes treated as free. A pickup or spawn can then land inside or on top of another object. The blocked-tile check is meant to test all four corners of a tile, but one corner is never tested, so anything sitting over that corner goes unnoticed.

Separately, when a round ends, the winner announcement sometimes plays the voice line for the wrong costume. It should always match the costume the winning player actually chose.

Both problems should be fixed so that placement and the end-of-round announcement behave correctly.

Tile placement in the royale round manager builds four points around a floor tile's centre, offset by 1.25 on x and z and dropped 0.5 below the surface. It then casts rays upward from each point to see whether anything stands above it. ULeft, URight and BRight are correct. BLeft, however, is built with +1.25 on x and -1.25 on z, which is the same corner as URight. The result is that the x-, z+ corner is never sampled and URight is sampled twice. The same mistake appears in both places this file does the check: the jittered version using Random.Range(-.2f, .2f), and the un-jittered BLeftw version whose y is later forced to -.5f.

The fix is to give BLeft and BLeftw x - 1.25 and z + 1.25. In the jittered case the random offsets stay as they are. I could pull the corner construction into a shared helper, but I'd rather keep this a minimal correction that matches how the neighbouring corners are written.

The identical copy-paste pattern exists in round_behaviour, where spotBL and spotBR carry the same wrong signs in three places. Those need the same correction so every mode agrees on what a corner is. Other corner-building code in the project probably deserves a look as well.

The announcer problem is in the else branch, which picks ann_character[selfChar, gm_manager.playerCostumes[won - 1]]. Subtracting one is probably wrong because won already indexes playerCostumes directly. As written it selects a neighbouring player's costume, and it could underflow to -1 if won is zero. I'll index with won directly. I should still check that other uses of won in this branch and in the other announcement branch treat it the same way.

A test should put an obstacle only above the x-, z+ corner of a tile and confirm that the tile is rejected, for both the jittered and fixed checks. A second test should confirm that the end-of-round clip matches the winner's own costume, including when the winner is the first player.